The harvest tutorial step calls library and framework methods through short, meaningless names. `Enumerable.C`, `.H` and `.I` are used for LINQ operations. The controller call on the parent mediator is a bare `.b().A(...)` chain. Anyone reading or maintaining this step has to guess what each call does, whether it picks the first producing cabin, filters cabins waiting for harvest, or sends a notification. These calls should use their real, descriptive names so the code says what it does. The step's behaviour must stay exactly the same.

Right now the tutorial step finds a producing cabin through `Enumerable.C`, which I read as FirstOrDefault because the result is null-checked straight after. It then sends a `BehaviourFireEventRegisteredNotification` carrying a `BoostEvent` through `.b().A(...)` on the `CustomMediator<TutorialMediator>` parent. In `HighlightHarvestTargets` it runs `Enumerable.H` and then `Enumerable.I` over the targets. From the `IsWaitingForHarvest` predicate and the later `TileObjectItem[]` cast, those read as Where and ToArray. `ClearHarvestTargets` uses `I` alone to build the array of all cabins.

The names give no clue to intent. The neighbouring files are being moved to the same real names at the same time: `FirstOrDefault`, `Where`, `ToArray`, `ToList`, `GetController().SendNotification`, and `Facade` in place of `C()`. So I match that vocabulary. I will not rewrite these calls as extension-method syntax or rework the logic. Calling the static `Enumerable` methods explicitly keeps the change mechanical and easy to check against the neighbouring files. The uppercase `B().k().A(...)` and `A(bool, ...)` calls I leave alone, since their meaning is unclear and outside this cleanup.

There are a few edge cases to preserve. When no cabin is producing, the result must still be null and the boost must be skipped. `ClearHarvestTargets` must still unhighlight every cabin, whatever its state. The cast from `HarvestBuildingItem[]` to `TileObjectItem[]` rests on `HarvestBuildingItem` being a tile object item, and that is unchanged. The controller accessor must send exactly the same notification. A test should check two things. First, that only cabins waiting for harvest get highlighted, and that all cabins get cleared. Second, that a boost notification is sent only when some cabin is producing, and that it goes to the first producing one.